Resetting the live log location permanently overwrites the user's "start watching on launch" preference with whatever the watching state was at reset time. The reset should keep the current watching posture without changing that saved launch preference, even if reopening the directory fails.

Right now the reset path calls LogFileCleaner.Reset, then sets _settings.StartWatchingOnLaunch to the current `watching` value so that OpenLiveDirectory restarts or skips the watcher the way it was before. That assignment is never undone. A user who launches without auto-watch, starts watching by hand, and then resets ends up with StartWatchingOnLaunch turned on. The reverse case turns it off. The setting is only borrowed as a signal to OpenLiveDirectory, but it stays behind as a real preference change.

I'll capture the original value, set the temporary one, call OpenLiveDirectory inside try, and restore the value in finally. That way an exception while reopening still gives the setting back. Changing OpenLiveDirectory to take the watching flag as a parameter would be cleaner, but it probably has other callers that rely on the setting, so I'll keep the change local. Tests should cover both directions of the mismatch and check that StartWatchingOnLaunch matches its original value after Reset. They should also check that the watching state after reset equals the state before, and that the setting is restored when OpenLiveDirectory throws. Whether the settings object persists on assignment still needs a look.